When two signals with different compu-tab (value-to-text) scaling are merged, the merged signal does not report the tables as differing. Instead it reports a mixed CompuVTab range, which is wrong. A differing default text, entry count, key or value should mark the compu table as mixed and leave the range flag untouched, so the merge view shows the true conflict.

In the signal-comparison code, the block is guarded by `!CompuTabMixed && optScalingComuTab != null`. It checks the two tables' default text, with null and empty treated as equal, then the entry count, then each key and value. Every mismatch sets `CompuVTabRangeMixed` rather than `CompuTabMixed`, and the comment speaks of a "range". That looks like a copy-paste slip from the range-table comparison. Two effects follow. `CompuTabMixed` never becomes true from this path, so the guard never short-circuits later comparisons. And the range flag is raised for a signal that may have no range table at all. The fix is to assign `CompuTabMixed` in all four places and correct the comment. The comparison logic itself is fine and stays as it is.

A test should merge two signals whose compu tables differ only in a value. It should assert that `CompuTabMixed` is true and that `CompuVTabRangeMixed` stays false.